The test files each count how often a message appears in the captured game log. They all do it the same way: split the log text on the message and count the pieces. StoreTests has its own private helper for this. GuiTests builds the same expression inline inside its Sent helper. I want one shared way to ask "how many times was this printed?" on the test harness, so every test file uses the same counting logic. Then a future change to how the log is captured or matched only has to happen in one place.

Right now StoreTests has a private static Count(string text) that returns Game.Log.ToString().Split(text).Length - 1. Nearly every assertion in that file goes through it. Examples are checking that "purchase cashpack1 failed" appears once, that "chartboost" never appears, and the email and alert lines. GuiTests does the same thing inline in Sent(). It counts "turn on" with the identical split-and-subtract expression, then clears the log's string builder. So the logic is the same in both files, but each file owns its own copy.

The need is duplication plus discoverability. Game is already the static facade these tests lean on. It has Start, Do, Find, Get<T>, Text, Save and Log. Counting printed lines is just as much a harness concern as finding an object or reading a label. So I will put a public static Count(string printed) on Game with exactly the existing body. Then I drop the private helper from StoreTests and call Game.Count in every place. GuiTests' Sent() also switches to Game.Count("turn on"). It keeps its own log-clearing step, because that clearing is specific to how Sent is used, not part of counting.

I considered leaving a private Count in StoreTests that forwards to Game. That would keep the call sites shorter, but it would keep the per-file helper pattern I'm trying to remove. Another option is a shared base class for the test classes. That seems heavier than needed, since Game is already static and already holds Log. Adding the method there fits what is already in use.

Behaviour must stay identical, so I keep the exact semantics rather than "improving" them. Split with a string separator counts non-overlapping occurrences left to right. A log without the text gives one piece, so the count is 0, which the "chartboost", "alert:" and "email:" zero-checks rely on. Some checks use a prefix such as "email:" while others use a longer specific line. They overlap on purpose: the test expects two "email:" hits, one of which is the "characterSkin3.png" line. Switching to a regex or a line-based match could change those counts, so I won't do that here.

Beyond the two test files and the Game class, nothing else should need editing. Other test files in the project may still carry their own copy of the split-and-subtract expression. It's worth a search for "Split(" on Game.Log so they can move over too, but that is optional for this change. The parameter name "printed" reads naturally at call sites and in the harness, and nobody calls it by name.

For verification, the existing StoreTests and GuiTests are the spec. Every numeric expectation should pass unchanged, since the counting expression is character-for-character the same. Those expectations are the single restore and failure lines, RunCounts paired with the init counts, the 525 cash plus one toast, and the delayed email counts. GuiTests' Sent() should still return the number of "turn on" lines since the last clear. That proves the helper reads the live log and not some snapshot.